Several helpers in this utility class are harder to read than they need to be. The CRC routine uses names like byte_1, num and num2. The ASCII-to-hex helper copies its input into a pointless local before looping over it. subBytes allocates an array it never uses. DelRepeatData stores its groups in a variable called tt. I want these cleaned up so the code says what it means and carries no dead allocations. Every method must return exactly what it returns today, because callers depend on the current output formats.

CRCCalc converts the input string to bytes and starts from 65535. For each byte it XORs the byte in, then eight times takes the low bit, shifts right, masks to 0x7FFF, XORs 0xA001 when the low bit was 1, and masks to 0xFFFF. It then formats the low byte before the high byte. The logic is fine, but names like num, num2 and byte_1 hide it. I'll call the accumulator crc, the extracted bit lowBit and the array bytes. The cached Length local adds nothing, so I'll loop on bytes.Length directly.

I am deliberately not touching the masking. The 0x7FFF mask after an unsigned-looking shift on an int, and the final 0xFFFF mask, look redundant for a value that starts at 65535. Removing them is a behavioural question I don't want to fold into a rename, and the comments explain the existing steps. The output format, low byte first with zero-padding to two uppercase digits, stays the same.

The same pass covers the other helpers. In the hex formatter, the local bytes is just the input string again, so I'll iterate strASCII directly. Each character still goes through Convert.ToInt32 and {0:X2}, so the output doesn't change. In subBytes, the new byte[count] is never returned, because the result comes from Skip/Take. Dropping it also means a negative count no longer throws from that allocation. Skip/Take's lenient behaviour at the ends, already documented in the comment, is unchanged. In DelRepeatData I'll rename tt to groups; the ordering by first appearance holds because group-by preserves the order in which keys are first seen.

The tests should pin CRCCalc against a known input so the string form can't drift, including the low-byte-first order and zero-padding of single hex digits. subBytes needs begin and count cases past the end. DelRepeatData needs a case with repeated values that checks their order.